A test in this suite shuts down a panel and ends right away, but the alarm panel's background thread keeps running briefly and reads the shared static panel. The next test then gets interference. Tests should stay isolated so results don't depend on run order or timing.

The test builds a panel, checks that AnchorWatch is set and that the NavTexReceiver's Monitor is the same object as AlarmPanel, then calls ShutDown and returns. The alarm panel thread does not stop when ShutDown is called. It finishes its current cycle first and reads the static panel at that point. If the next test has already installed its own panel, that late read sees the wrong instance, and the next test's panel can end up waiting on a thread that belongs to the previous one. That makes the suite order-dependent and flaky.

A proper fix would have ShutDown join the thread or signal it and wait. That touches production threading code, so I'm keeping the fix inside the test. After ShutDown I sleep for AlarmPanel.SleepTicks, which is one alarm panel cycle and should cover the thread's final iteration. This needs the AlarmHandling namespace import. It is still timing-based, and if one cycle can take longer than SleepTicks the flakiness could come back. That is probably worth a look later.